When a user picks a program from the SWPTC or TFS drop-down on the main psychoacoustics window, the list stays open while that program starts. This leaves a dangling drop-down over the launched window. The list should close as soon as a choice starts a program.

The selection-changed handlers for SWPTCComboBox and TFSComboBox are guarded by START <> 0. That way the SelectedIndex = 0 assignments made in Load raise the event without launching anything. Once past the guard, each handler branches on SelectedIndex. For SWPTC it creates the SWPTC directory if needed and then starts the chosen program. Nothing closes the combo box first. The selection event probably fires while the list is still dropped down, for example during keyboard navigation or before the mouse release finishes. The launched form then opens with the list still open behind or over it.

The simplest fix is to set DroppedDown = False on each box right inside the START guard, before any branch runs. Placing it inside the guard keeps the Load-time assignments untouched. Placing it before the branches covers every index, including ones that launch nothing. A test should check that choosing an entry leaves DroppedDown false and still starts the right program, and that Load starts nothing.